RTF content is copied between the visible editors and the hidden highlighting box by assigning the Rtf property directly, and this is repeated in many places across FormNumber and FormProgram. Every copy should go through one consistent path, so that how copying behaves can be adjusted in one place instead of at each site.

Today, in this spot in FormNumber, when IsHighlightF is set and Contant.Length is at most 10000, the code copies RichTextBox_math1.Rtf into RichTextBox_HighlightFunction. It then appends Contant and recolours from line FS to the new last line. The same direct Rtf assignment appears in both directions in the save, load, pop-out and paren-matching paths, and in FormProgram against RichTextBox_Code. Comments note that writing Rtf replaces the whole content and resets the caret. Callers guard the write with IsHighlightF or IsPop, and they save and restore the selection themselves.

I route every copy through a single source-to-destination helper on FormNumber. FormProgram must be able to call it as FormNumber.CopyRtf, so it needs to be reachable there; I still need to check how. I keep the guard flags and the caret restoring in the callers, so the helper is only the copy and no surrounding logic changes. The argument order matters because the copy goes in both directions: source first, then destination. A test should confirm that text and colours arrive intact, and that GetLineFromCharIndex gives the same FS afterward.